The test harness cannot exercise scene 15. It loads without any logic and places only a handful of objects, so none of the scene's behaviour can be checked. That behaviour includes the cleanup countdown, the meteor detector, the shapes that name themselves, the organ quiz and the chain of stages. The scene is also driven by buttons, and there is no command to press one. Scene 15 should load with its logic and every object that logic touches. The harness should accept a press command and refuse to press anything that is not a button. Reported changes should come out in a stable order, so that tests stay reliable.

Today the `scenes` table maps scene 15 to `(Scene15, null)`. The loader only adds a "logic" GameObject when the entry's type is not null. Scene 15 therefore runs no behaviour at all. `Scene15` places just the meteor 4, a few plain objects, the organs and their children. That is enough to load, but nothing reacts. To test the scene, I need to register `LogicOfScene15`. I also need to place every wrapper its logic looks up: the player 2, the object 3 that rises during cleanup, the texts 6, 8, 10, 16 and 23, the zones 11, 18, 130 and 134 (with 134 starting inactive), the shapes 13, 14 and 15, the hidden stage objects, the buttons, and object 22, the brain the quiz asks about.

Once every scene in the table has a logic type, the null guard in the loader no longer earns its keep. I'm dropping it so that a missing logic type fails loudly rather than silently loading a dead scene. If a logic-free scene ever comes back, this is the place it would need attention.

Scene 15 reacts to buttons, so the command parser needs "press 1" next to "wait 1", "use 1" and "move 4". Only a `ButtonWrapper` has a `Press()` method. Before acting, I check the target's type and write "not a button: {id}" if it fails, then return without advancing. This mirrors how unknown commands and unknown ids are reported, so a bad line is reported and the run goes on. A test on scene 17 should feed "jump 3", "use 99" and "press 3". It should expect the three messages in that order and check that the host has not ended.

Reporting is the other issue. `Report` walks `State()` in whatever order it yields and filters to keys already in `seen`. With many more objects in play, and stages showing several at once, that order is not something a test should depend on. I'll order by key instead. The filter goes away because `seen` is taken from `State()` right after placement, so the key sets should probably match; `seen[id]` would throw if a new id ever appeared, which I'd rather hear about. The side effect is that the existing scene 16 expectation has to change to "shown 73", "shown 201", "shown 202" before the move line. Moves still come after the active lines, because `Report` runs its passes separately.

The quiz logic also needs a look. Its comments say the answered object and question stay in `Predmeti` and `Voprosi`, so a right answer could be asked again forever. The `true` flag passed to `GetItem` takes them off the lists, so the comments should say that and note that a fresh question comes only while some are left.

The new scene 15 tests should pin several things down. The countdown should go 3, 2, 1, then 0 with "Уборка начинается", and object 3 should rise and return. The detector text should follow whether the meteor is inside zone 11. Using each shape should show its name and flip its colour and back. In the quiz, a wrong organ should get "Неверно" with no move reported, and each right organ should be hidden once until all four are asked. The stages should unfold in order when 27 is used.